In the two message-box builders of this Windows Forms dialog code, the labels holding the main message and the optional remark line are called lblp and lblpp. The names say nothing about what each label shows, and they look almost alike, so a reader has to trace the initializers to tell which one is shortened when a remark exists and which one is added only then. The labels should have descriptive names in both builders. Nothing visible should change: the layout, the text, and which controls get added must stay as they are.

Both builders create two white, auto-ellipsis labels. The first gets Text = message and uses TextAlign MiddleLeft. The second is the detail or remark line. When remark is not null or empty, the code sets the message label's Height to 25 so it spans 70 to 95, and adds the remark label, which sits at 95. Otherwise the message label's Top is aligned with lblX.Top and keeps its 50-pixel height level with the icon area. In both cases the message label is then added to Controls, followed by lblTitle and the button labels. The comments already talk about "the message" and "the detail line", but the variables are lblp and lblpp, which are easy to mix up at the exact spot where it matters.

I'll rename lblp to lblMessage and lblpp to lblRemark. That matches the message and remark parameters and the existing lblTitle and lblX style, and it avoids a name like lblDetail that the parameter doesn't use. I won't pull the shared label setup into a helper, even though the two builders repeat it almost exactly. That would be a larger refactor, and this change is meant to be purely cosmetic. The variables are locals, so nothing outside these methods can refer to them. I'll still check that neither builder uses lblp or lblpp anywhere else, such as in MoveControl calls or event handlers further down.

Behaviour has to stay identical. The Height assignment, the Top assignment, and the order of Controls.Add calls all stay as they are. Existing tests of the dialog layout should be enough, but it is worth checking that with a remark the message label is 25 pixels high and the remark label is present, and that without a remark the message label's Top equals lblX.Top and there is no remark label.